In the CallGraph component, the nodes of the call graph do not use their intended template, so they do not render as designed. The graph should display each node with the node template. Several files also carry stale using directives for namespaces they no longer use, and these should be cleaned up.

The CallGraph constructor calls InitializeComponent, hides the toolbars on the two data grids, and then calls InitializeGraph. Nothing in that path adds NodeTemplate to the control's DataTemplates, so Avalonia probably never picks that template when it builds the node content, and the nodes fall back to default rendering. The fix I prefer is to add NodeTemplate to DataTemplates right after InitializeComponent, so it is registered before the graph is initialized or filled. I'd rather do that than set it per node, because the DataTemplates lookup then covers every node the graph creates, including ones made later. I still need to check that NodeTemplate is non-null at that point and that its data type matches the node objects.

While I'm in this file, I'm dropping the IxlaVel.UIColors, IxlaVel.ErrorHandling and IxlaVel.PopupYesNoAIAgent usings. The build should confirm nothing here depends on them. The same kind of cleanup applies in the other files. A test should construct CallGraph and assert that its DataTemplates contains NodeTemplate, and ideally that a node renders through that template.